The timer settings screen now shows power-on and power-off on separate pages of a swipeable carousel, with power-on first. The UI tests still assume both sections are on one screen, so steps like tapping "Set power-off" or moving the slider no longer reach their controls. The tests should move between the pages the way a user would, so they keep covering scheduling, cancelling and the clash between the two timers.

Right now the timer tests open the settings with "tap _imgBtnShowTimerSettings" and then tap "Cancel power-on", set `_sliderView` to 4, and tap "Set power-off" or "Cancel power-off" all in one go. That only works if every control is visible together. On the new layout the power-off controls, probably including the slider these tests drive, sit on the second carousel page. I add "swipe _carouselView left" before any power-off step. In the mixed-timer test I add "swipe _carouselView right" before "tap Set power-on", so the test goes back to the first page before checking for `Resources.MessageErrorDelayedStopSet`. I drive the carousel with swipes rather than some direct page-select command because a swipe is what a user does, and it checks that the gesture itself works.

One edge case matters. Each time the settings screen is reopened, it seems to start again on the power-on page. So the second power-off visit, after "back", needs its own left swipe, and the tests should pin that down. They should still assert that `timerPowerOn` and `timerPowerOff` appear on or vanish from the home screen as before, and that the countdown label shows "00:59,". The other test that opens the screen through "tap clock" and then sets power-off needs the same left swipe.